Several test classes, including the escort, soul stone and guild page tests, each carry their own private copies of the same helpers. These write binary reply files that hold type-5 lists, which .txt replies can't express. They also read a control's text, select a ListView row so Mono keeps the selection, and so on. The copies already differ in small ways, and every new page test has to copy them again. The wanted outcome is one shared set of these helpers that every test class can use. Existing tests should keep producing byte-identical reply files and keep passing.

Right now each page test class has grown its own toolkit for faking game replies. EscortTests keeps an internal AreaReply class with Bin, Row, Select and a recursive Fields writer. SoulStoneTests has F, L and ReplyBin, built on GameServerHost.Encode, plus its own Select and Text. GuildTests has another Bin with a Put helper and a Rows wrapper. All of them write the same format: a six-byte header (a little-endian Int16 total length, then four zero bytes), then fields laid out as 1, key, type, payload. Type 3 is an Int32, type 4 is an Int16 length plus UTF-8 bytes, and type 5 is a row count followed by each row's sub-fields.

The copies have drifted. AreaReply.Select takes a list and a row index. SoulStoneTests.Select always selects row zero, and it touches the handle through GC.KeepAlive instead of ToString. AreaReply's writer lets a raw byte[] pass through untouched, so it can leave the gaps some readers skip. GuildTests' Put has no such case. I'd rather have one behaviour than three, so I'm moving the helpers into TestEnv, which already offers Field, Call, Click and Replies. Test classes can pull them in with a using static of TestEnv.

I'm keeping both encoding styles, because tests use both. Bin takes typed values keyed 0, 1, 2 in order, with object[][] as a list and byte[] as raw bytes. It builds the body through BinFields and hands it to ReplyBin, which adds the header. Fields and ListField cover the key=value style: Fields runs GameServerHost.Encode and drops the six header bytes, and ListField builds a type-5 list from rows of lines. Putting both on top of ReplyBin means there is only one place that writes the header and the file. I'm renaming AreaReply.Row to BinRow so it doesn't clash with the string-based Row that SoulStoneTests keeps for itself. Rows stays as a plain identity wrapper, so call sites still read clearly. Select now takes the ListViewItem itself and forces its ListView's handle first. That covers both the row-index form and the first-row form. Load and WaitFor come along too: WaitFor pumps DoEvents every 20 ms, gives up after ten seconds, then asserts "timed out".

There are edge cases to keep as they were. The key, the row count and the header length are each written as a byte or a byte pair with no check, so a value past 255, or a file past 65535 bytes, would wrap silently. That is the same as before. A Bin value that is neither a byte[], a list nor an int is cast to string, so passing any other type still throws. BinRow fills the unset slots with int 0, so they go out as type 3.

The call sites need updating. EscortTests switches from AreaReply.Bin/Row to Bin/BinRow, and SoulStoneTests from F/L to Fields/ListField. Every Select call must now pass an item instead of a list or a list and index. The local Text helpers go. GuildTests drops its Bin, Rows and Put. It probably has other call sites that need a look, and other test files may have their own copies worth folding in too.

For tests, the existing escort, soul stone and guild tests are the main check. If the shared writer produced different bytes, their assertions on the parsed pages would fail. A small direct test would help as well: Bin with an int, a string and a one-row list should give a file whose first two bytes equal its length, and whose body matches hand-written bytes. Fields followed by ListField through ReplyBin should match the old F/L output.